The built-in workflow functions, including Launch External App, no longer compile against the current authoring and runtime API. Utility is now a static class, and the function interface now requires an Execute member. The step-change enum value these functions check also has a new name. Without fixes, step renames are not carried into their configs. The functions need to build again and keep following step renames.

Today functionLaunchExternalApp imports TelleRa.DotNet.Utility as a namespace. Its AutoCorrect checks ChangeType.StepChanged before it rewrites ApplicationExitCodeStep from Source to Target. The companion functions I'm touching show three things. Utility now has to be pulled in with using static. StepRenamed is the name every function should test for. Each implementer now has to supply an Execute(WorkflowExecuteInfo) that returns a WorkflowOperation. So the class needs that member. Nothing shows this function runs through that path, so I'll have it throw NotSupportedException rather than invent behaviour. I'll check that NotSupportedException resolves through an existing System import, since some of the sibling files qualify it in full.

The rename logic itself stays as it is. It still only maps ApplicationExitCodeStep on a rename, and deleted steps are still left for validation, as the comment says. The same edits are needed across PlaySound, MessageBox, LogMessage, JumpToStep, URLOperation, CreateChart and probably others. A test should fire AutoCorrect with StepRenamed and assert that the exit-code step follows the new name. It should also confirm that other change types leave the config alone.